The spectator code, and a few nearby spots in the game, carry throwaway locals that are assigned once and used once. Some variables are also re-assigned right after being declared with the same values. This adds noise and makes the animation and timing logic harder to read. The code should be tidied so that it reads directly, with no change to how spectators pick their idle or celebration animations.

In the spectator class, three places each pick a random preset the same way. The constructor, the celebration path and ActivarParado each store random.Next(0, list.Count) in a local named random_ and then index listaAnimacionesParado or listaAnimacionesCelebrando with it on the next line. The local has no other use. I can put the call straight into the indexer. Random.Next's upper bound is exclusive, as the existing comment notes, so the range stays the full list. The number of draws from random and their order stay the same, so the sequence of picks and the later random.Next(0, 4) start offset are unaffected.

The same cleanup applies elsewhere. The animation builder returns its new AvatarAnimationEx directly instead of through sal. The delay getter returns its expression directly, and that also stops a local named random from shadowing the idea of dBase.random. The sign-in loop drops the redundant second assignment of error and indiceSignedGamer. No behaviour should change. A test can still check that the chosen animation comes from the right list and that the celebration clip is rewound to zero.